Fetching metrics from the remote server currently throws to the caller whenever the download, decompression or parsing fails, for example when the network is unreachable. GetMetricsAsync should not crash in that case. It should report the failure to analytics and return no metrics (null) so callers can degrade gracefully.

Right now DownloadMetricsAsync runs four steps in a row: it calls _httpClient.GetAsync on AppConfiguration.MetricsDownloadUrl, reads the response bytes, unzips them with ZipHelperLib.ZipHelper, and deserializes a MetricsBundle with JsonConvert. Nothing catches anything. An HttpRequestException, a corrupt archive or malformed JSON all travel up through GetMetricsAsync to whoever called it. The method already returns MetricsBundle?, so null is a natural way to say "no data". I'll wrap the whole body in a try/catch for Exception, send the exception to _analytics.TrackExceptionAsync so we still see failures, and return null. I'm catching broadly, not just HttpRequestException, because a bad unzip or bad deserialize should degrade the same way. One gap remains: a non-success status code isn't checked, so an error body just goes to the unzip step and probably fails there.

The existing test in InsightsRulesTests expects an HttpRequestException when storage is empty. It has to change to assert that GetMetricsAsync(1, 1000) returns null. That pins down both the swallowing and the null result. I should still check that callers of GetMetricsAsync handle null sensibly.